The consumer type enum now uses Lannoto-prefixed member names such as LannotoVmBackup and LannotoOffsiteServer. The working-folder manager still refers to the old members, so it no longer builds or picks the right folder. VM backup and offsite server consumers should again get their own per-consumer folders.

The folder manager switches on consumerType to choose a folder name. For the backup case it strips the FilesAndFolders.Lannoto resource text from consumerTypeName. For the offsite case it uses FilesAndFolders.OffsiteBackupServerConsumerFolder, so the folder does not depend on the enum name. Both cases still name ConsumerType.Backup and ConsumerType.OffsiteBackupServer. The enum is being renamed across the SDK, and the mappers and the Baas client already switch to LannotoVmBackup and LannotoOffsiteServer, so those case labels have to follow.

I keep the existing logic and only retarget the labels. The strip-the-prefix comment now actually applies: LannotoVmBackup probably yields a folder named VmBackup, assuming consumerTypeName is the enum name. Before, a member named Backup had no prefix and stayed "Backup". That may move existing VM backup data, so I still need to check whether a migration or a fixed resource name is wanted. The offsite folder is unaffected because it comes from the resource. The Baas client now passes LannotoOffsiteServer, so it lands in that resource folder. Tests should pin down that LannotoOffsiteServer resolves to the resource folder and that LannotoVmBackup resolves to the name without the Lannoto text.